The base class behind our widget screens exposes the Android context under an opaque member name, `RS`. The same short name also appears elsewhere with unrelated meanings, such as the progress setter, so form code like this file's entry, label and alert helpers is hard to read and easy to misuse. We want the context reachable under the clear name `Context`, following the usual Android convention. Every place that builds views or shows dialogs should use that name, and what users see on screen should not change.

Right now every helper in this file that builds UI gets its Android context from `this.RS`. That covers the entry helpers creating `MM` and `LX` edit views, the `QX` container layouts, the `NX` label in `CreateLabel`, and the `GM.D` alert shown inside the `OE.C` delegate. Nothing in the name says it is a context. Across the project the same two letters also stand for other things: in a sibling screen `base.RS(int)` sets progress. So a reader can't tell from the call site whether `RS` is a context, a method, or something else.

The fix is to rename the base member, not to cache the context in a local field per screen. A per-screen field would duplicate state, could go stale, and would leave the confusing name in place for every other subclass. `Context` is the name Android developers already expect on views, so it reads naturally at each constructor call. Because it's a rename, the value passed to the constructors and to `GM.D` should probably stay the same object as before. Only the name at the call site changes.

One trap: `contentView.RS(global::Android.Widget.Orientation.Vertical)` is a member of `QX`, not the base property. It must stay as it is, or the layouts lose their vertical orientation setup. The reference inside the `OE.C` delegate still goes through `this`, so the captured receiver keeps working after the rename. Other subclasses must change in step. Casts like `((PS)this).RS` in the history screen become `.Context`. The progress call that used the same short name becomes `SetProgress`. In other screens the equivalent opaque members become `FindControl`, `FindView`, `ShowMessage` and `SetContent`. Any remaining subclass that still uses the old names needs a look, because it won't compile until it is updated.

A test should check that each entry helper returns a view whose context is the screen's `Context`. It should also check that the label text, tag and border setup are unchanged, and that the `QX` container still has vertical orientation. The alert path should still show a dialog bound to the same context. A build of all subclasses is the main guard that no caller was missed.